In the branch drag manipulator, the private flag that records whether a branch-link drag is in progress has a misleading name. It reads as if it tracks whether an editor is active, which makes the mouse-move, drag-out and drop handlers hard to follow. The flag should be renamed so the name says what it tracks. Behaviour must not change.

The manipulator keeps a private bool, `activeEditor`, which starts false in the constructor. It becomes true in the move handler once a `BehaviourTreeGraphEditor` is found and `DragBranchBezier` has been called with the updated bezier, and false otherwise. The handler that calls `DragAndDrop.PrepareStartDrag` reads it, and so does the handler that casts `editor.nodeGraph` to `BehaviourTreeInternal`; both also require a non-null editor. It is cleared again after `EndDragBranch`. The name suggests the flag describes the editor. What it actually records is that a bezier drag is live and the editor has been told about it, so the reader has to trace every write to learn what it means.

I am renaming it to `isDragging` at the declaration and at every read and write. Every condition and assignment keeps its exact form, including the `editor != null &&` guards. A second flag or a check on the editor's own drag state would be a redesign, not a clarity fix. The field is private to this nested class, so no outside code depends on its name. No new test is needed. The existing drag and drop behaviour, where drag-out and drop only act after a move has started a drag, should pass unchanged.